The `ObjectStates` enum is being standardized on one set of member names: New, Modified, Deleted and NoChange. ACHDefinition's save logic still checks the old `Added` state name. It needs to use the unified names so the project builds and new definitions and payment plans keep getting saved.

Right now ACHDefinition's save routine calls SaveACHDefinition only when mState is Added or Modified. If it is neither, it skips the procedure call and still goes on to save plans. In the plan loop, each ACHPaymentPlan goes through the same Added-or-Modified check before it gets the definition's ID. The enum is moving to a common vocabulary across classes: New, Modified, Deleted, NoChange. Once that happens, Added no longer exists as a member, and this file stops compiling. So I'm swapping Added for New in both places and keeping Modified as it is. I'm not adding an alias for the old name, because the other classes are converting their checks directly too.

I also need to confirm that ACHDefinition and ACHPaymentPlan set their initial state to New in their constructors and anywhere else they assign it. If they don't, a freshly created definition would never satisfy the check. A test should cover three cases. A new definition with a new plan should run SaveACHDefinition and also save the plan under the returned ID. An unchanged definition should skip the procedure call but still save its modified plans. A failed procedure call should return before any plan is saved.